When the parent rect shrinks on only one axis below the reference size, ContentScaler leaves the content at full scale, so it overflows. Content should scale down whenever either dimension falls short of the reference size, so it always fits.

Right now ContentScaler checks whether the parent RectTransform is narrower than _constantWidth or shorter than _constantHeight. If so, it computes the two ratios and takes Mathf.Max of them. That is the wrong choice for fitting. With a 1000x500 reference and an 800x500 rect, the scale comes out as 1.0. The branch is entered, but nothing shrinks, and the content spills over horizontally. The comment even states that shrinking happens only when both axes shrink, which contradicts the entry condition.

Switching to Mathf.Min gives the usual fit-inside behaviour. The axis with the least room decides the uniform scale, so the example gives 0.8. Because the branch is only reached when at least one ratio is below 1, the result is always under 1. I'm updating the comment so it matches the new behaviour.

A test should cover three cases. Shrinking only the width, and separately only the height, should give the smaller ratio. A rect at or above the reference size should still take the else path.